Exception creation and the conversions used in accessorial rating are reached through two different places. Some call sites throw through `eW.gi`, others through `Utility.CreateException`, and the rating code also depends on `eW` for converting shipment info, special services and results. `eW` says nothing about its purpose, and having two routes for the same job makes call sites inconsistent and harder to follow. The wanted outcome is one clearly named shared home for these shipment helpers that every caller uses. Thrown errors (message keys and arguments) and rating results must stay exactly as they are today.

In this accessorial rating routine, the requested service item is cast to `SiteService`. When that cast gives null, the code throws through `eW.gi` with `ShippingServiceRequired` and the shipment's order and shipment numbers. For each special service it builds the carrier call from `eW.ga(ShipmentInfo)`, `eW.fY(specialServiceInfo)`, the rate and `eW.fZ(ShipmentInfo, true)`. It turns the API result into a charge with `eW.fX` and adds the charge only when it is non-null. The fuel surcharge branch repeats the same conversions through `this.DoRating`. Other files do the same kind of work: some throw through `Utility.CreateException` and others through `eW.gi`. There is no single obvious place to look.

I am moving every caller onto `ShipmentHelpers` in `App.Shipping.Support`. I could standardise on `Utility.CreateException`, since the package code already uses it, but `Utility` is a general catch-all and does not hold the rating conversions. Keeping `eW` is no better because its name is opaque. Only the exception factory gets a descriptive name, `CreateException`. I keep `ga`, `fY`, `fZ` and `fX` under their existing names for now. That keeps this step mechanical and makes it easy to check that each call maps one-to-one. Renaming them can come later.

Each file that switches needs the new using directive. That includes this one, the package/hazmat code, the shipment lookup code and the data-access code with the parameter checks. Other files probably still call `eW` or `Utility` and need a look. The logic stays as it is: the null guard on `siteService`, the null check before adding a charge, and the `fscSpecialService != null` branch with its `fscResult != null` guard. Tests should check that a shipment without a `SiteService` still throws with the `ShippingServiceRequired` key and the order and shipment numbers. They should also check that the accessorial and fuel surcharge charges come out as before, and that a null result adds nothing.